The shared lists on createObjectList are named listA, listB, listC and listE. Those names say nothing about what the lists hold, so every colour script and every tracker has to carry comments explaining which list is which. Please give these lists descriptive names: the tracked objects, their original colours, their textures and their saved material arrays. Behaviour must stay exactly the same.

Right now Track_Battery's reset block checks three flags in turn: orange, then green, then yellow. The first one it finds raised, it walks createObjectList.listA and copies listB[count] onto each object's sharedMaterial.color. Then it clears that flag. The comments have to spell out that listB lines up with listA by position, and that requirement is easy to lose track of. I'm renaming the lists rather than wrapping them in a struct or a per-object record. The scripts all index the lists in parallel, and changeToGreen and Refresh also walk the per-renderer material list with a separate counter. Restructuring that would change behaviour, and this task is only about naming.

The names will be objectList, colourList, textureList and materialArrayList. Because these are public fields, every reader has to switch at the same time. That includes changeToOrange, changeToGreen, changeToYellow, TrackNanene, Refresh, this file, and createObjectList, which fills the lists. Comments that mention the old names need the same update. The branch order, the index-by-position requirement and the flag clearing all stay untouched. Renaming listD is a separate job; I still need to check whether any script uses listD. A test should check that the project compiles, and that a raised orange, green or yellow flag still restores every object's colour from colourList and then clears only that flag.